The print processor's global printer settings are being consolidated into a single settings object, with some member names changed (colour mode, source tray and paper size ids, the tray list). The page and copy counting code still uses the old names and will no longer build. It needs to read the same global values under the new names, and the page, black-and-white and cover-sheet totals must stay exactly as they are.

Today the counting loop reads the global printer settings through `_mwnd.printProcessor.printerSettings`. That covers copies when a file has no `separateSettings`, `colorMode` and `PrinterDevice.DefaultPageSettings.Color` to decide whether the printer is black-and-white, and `CoverSheetCopies` for the cover page. The holder is probably being renamed to `settings`, and its members change too: `colorMode` becomes `printerColorMode`. Other callers move the same way, for example `sourceTrayId` to `sourceTrayID`, `paperSizeId` to `paperSizeID` and `GetPaperSources` to `GetSourceTrays`. So this is purely a rename on my side. I'm not adding a compatibility alias on the processor, because callers across the project are being moved at once and an alias would keep two names for one thing.

I have to keep the logic identical. `CopyCount` still prefers `fe.separateSettings.copies`. `printerIsBW` still requires AsInPrinter mode and a device default with no colour. Grayscale or `printerIsBW` still forces black-and-white when there are no per-file settings. A `CoverSheetCopies` of 0 still adds one page to both `pages` and `pbw`. The per-file object keeps its own field named `colorMode`, so I must not rename that by mistake. `PrinterDevice` and `CoverSheetCopies` keep their names, but I should check that the new settings type really exposes them. A test should confirm that totals are unchanged for Grayscale mode, for AsInPrinter on a monochrome default, and with zero cover-sheet copies.